The column-detailing command can't run outside Revit's full UI, for example in the in-memory test session. Every method that might show a warning or report dialog pulls in the WPF front-end, even when no dialog appears. I want the detailing engine to tag and number columns without ever loading the dialog layer unless a warning or report is actually shown. That way the command can be covered by automated tests.

Today the family-resolution code, the view checks, the tag-count early exits and the overlap report all call Artemis.FrontEnd.Shared.DialogoAviso.Alerta or Info directly. Some also build an OpcoesAviso inline. The calls sit inside `_Mostrar(...)` branches, so at runtime the dialog is skipped. The problem is probably JIT-related: when the runtime compiles a method whose body names those front-end types, it likely has to resolve the WPF-dependent assembly even though the branch is never taken. So the whole Execute path drags in the UI just by being compiled.

I'll move every dialog call into small static helpers marked NoInlining. `_Alerta` takes text, title and optional items. `_Relatorio` takes text, title and details and sets the "Mostrar relatório" label. The front-end types then appear only in those helper bodies, which get compiled only when a warning is really shown. Wrapping the calls in a try/catch or a lazy-loaded interface could also work, but it adds ceremony. The attribute is the minimal way to stop the inliner from pulling the reference back into the callers. Every call site has to switch, including the three-item family message. Where no items are given, the helper passes null options. I still need to check that Alerta treats an explicit null like its default. A test should run Detalhamento on an in-memory plan with two pipes and assert success, two tags owned by the plan, and names G01 and G02.